The win cheat-combination check for a Switch controller stores its result in an oddly named local variable, "winIng", and then returns it. That name adds noise and reads like a typo. The method should return its answer directly, with exactly the same behavior.

Right now IsSwitchWinCheatCodeCombinationPressed looks up m_NpadStates[controllerNumber] and calls GetButton for B, L, R, Y, Right and Down. It ANDs the six results into a local called winIng and returns that local. The variable does nothing except carry the value to the return statement, and its name is unclear. I want to drop it and return the combined expression itself. I considered renaming the local to something clearer, but a name adds nothing when the expression sits right under a comment that already says what it means.

The logic does not change. The conditions are the same, in the same order, and && still short-circuits as before. The existing comment about all six buttons being held stays accurate. Callers see no difference. If there is a test, it should confirm that the method is true only when all six buttons are held on the given pad, and false when any one of them is released.